The stream's blocking reads and writes can hang for good. If applying a pending skip fails inside a read, every later read and undo spins forever. A reader blocked waiting for data still holds up undo calls, and through them the writer. In the event-based synchronization mode, a reader or writer can also sleep forever when the other side made the data or room it needs just before it began to wait. Reads and writes should fail or wait only as long as they must, and always resume once the condition they are waiting for is met.

Both read paths take the spin lock undoBytesLock at the start and keep it for the whole read, so writeHead cannot move back under the copy. Right after taking it they call ProcessSkip, and nothing releases the lock if that call throws. The exception leaves the method, the lock stays at 1, and every later read and every undo spins on the CompareExchange loop forever. I want a failed skip to hand the lock back before the exception goes on. A try/catch around ProcessSkip that sets undoBytesLock to 0 and rethrows is the smallest fix. A try/finally around the whole read would be wrong, because the normal path releases the lock later at its own point.

The second problem is in the wait loop. When there is not enough data, the reader exits resetLock so Reset can run and the writer is not held up, but undoBytesLock stays held. Anything that needs that lock while the reader sleeps, such as an undo, blocks behind a reader that is itself waiting for the writer. That can chain into a stall. So I release undoBytesLock next to resetLock before waiting. After the wait I take the undo lock again before Monitor.Enter(resetLock), so the order matches the start of the read. That order probably matters, to avoid a lock-order inversion with other paths. localAvailableBytesToRead is read again after both locks are back, so an undo that ran during the wait is picked up by the next loop check.

The third problem is a lost wakeup in WaitForEventThread mode. The reader sets requiredSpaceByReaderThread to size and then calls readLocker.WaitOne(). The writer presumably signals only when it sees a requirement that is now met. If the writer added bytes after the reader's last count but before the size was published, nobody signals, and the reader sleeps although the data is there. Once the size is set, I check availableBytesToRead < size again and call WaitOne only if the data is still short. A signal that comes after publication still wakes the wait. A signal that comes before the wait should, I think, leave the event set so WaitOne returns at once, but the event type still needs a look. Both writers have the mirror problem. They set requiredSpaceByWriterThread and wait on writeLocker, so I apply the same re-check to the free space, internalBuffer.Length - availableBytesToRead < size.

I prefer this re-check to holding a lock across the publish and the wait. Holding a lock is exactly what caused the second problem. The outer loop already re-reads the count and retries, so a spurious pass through is harmless. A leftover signal from an earlier set costs at most one extra loop pass.

All four sites need the re-check, two reads and two writes, or the bug stays in whichever overload I miss. Related code in another component that changes its available-bytes counter from two threads is being moved to Interlocked.Add at the same time. I should check whether availableBytesToRead here is changed atomically too, since the new re-checks read it from the waiting thread.

Tests should pin down four cases. A read where ProcessSkip throws must be followed by a read and an undo that both finish. An undo called while a reader is blocked for data must return, and the reader must finish once enough data is written. In WaitForEventThread mode, a reader that the writer fills just before it publishes its required size must not hang; a timeout on the test thread can show this. The same must hold for a writer whose room the reader frees just before it waits.